The budget column type enumeration is referred to by several different and conflicting sets of member names across the budget flow code: the pivot grid form uses names like PlanValue and FactPercentValue, the totals calculation uses ABSOLUTE_PLAN-style names, and the profitability code uses FACT and PERCENT. Because of this the code does not agree on a single vocabulary, is hard to read, and probably does not build cleanly. Every place that uses the budget column types, and the related total types, should use one consistent set of names. The grid's behaviour should stay exactly the same.

In this form, the constructor fills fieldNameToColumnTypeMap by pairing each data field's Name with an EBudgetColumnType. The five fields are fieldPlanValue, fieldPlanPercentValue, fieldFactValue, fieldFactPercentValue and fieldFactValueLastYear. Two other places read from that map. The cell appearance handler checks whether a cell is a plan or plan-percent column. For plan-percent cells whose ColumnValueType is Value and whose GetBudgetPlanItemValueType callback reports PlanPercent, it paints the text DarkRed. The hit-test code for a clicked cell looks up the column type and, for plan or plan-percent columns, asks IsManualTotalPlanValue and offers CancelManualTotalPlanValue.

The problem is naming, not logic. The enum members this form uses are spelled PlanValue, PlanPercentValue, FactValue, FactPercentValue and FactValueLastYear. The totals code spells the same ideas as ABSOLUTE_PLAN and PERCENT_FACT_CURRENT_YEAR, and the profitability code uses FACT and PERCENT. One enum cannot satisfy all three. I am settling on Plan, PercentPlan, Fact, PercentFact and FactLastYear. They are short, in PascalCase like the rest of the C# code, and they cover the absolute-versus-percent split the totals code depends on. I could keep one file's existing spelling and adapt the others, but the screaming-case and the "Value"-suffixed names both read badly next to ordinary .NET enums. In the same pass the total types become ColumnGrandTotal, RowGrandTotal, ColumnIntermediateTotal and RowIntermediateTotal.

The mapping has to stay one-to-one. Plan value maps to Plan, plan percent to PercentPlan, fact value to Fact, fact percent to PercentFact, and last-year fact to FactLastYear. If two fields collapsed onto one member, the DarkRed rule and the manual-total menu would start firing on the wrong cells. The map is still built with Add and read with the indexer, so a duplicate field name or an unmapped data field fails exactly as it did before. I am not touching that.

Every consumer of the enum has to move together. That includes the totals calculation with its CalculatePlanTotal and CalculateFactTotal branches, and the profitability calls to hierarchy.CalculateTotal. It also includes whatever implements IsManualTotalPlanValue, which receives the column type from here. In the profitability code I need to look carefully at which member each call really means, because FACT and PERCENT do not map mechanically onto the new names. Serialized layouts or stored values might also hold enum names or ordinals, and that probably still needs a look.

A test should check that each of the five fields resolves to its intended member. It should also check that the DarkRed colour appears only for PercentPlan value cells whose plan item type is PlanPercent, and not for Plan cells. Finally, the manual-total cancel path should be offered for both Plan and PercentPlan columns and for nothing else.